The getters in the disc editor's template code copy each backing field into a throwaway local and then return the local. This covers properties such as the template index, name, thumbnail paths, audio path, flags and GUID, as well as GetCurrentTemplateIndex and GetTemplateCollection. It adds noise to an already long class and makes readers wonder whether the copy is meant to do something. The category code and the disc editor logic have the same habit. Every getter should return its field directly, with no change in behaviour for any caller or binding, so the code reads plainly.

Every getter in this template class follows the same pattern. It declares a local of the field's type, assigns the field to it, and returns the local. For uint and bool fields, the temporary copies a value that the return would copy anyway. For string, BitmapSource, LGuid and ObservableCollection<TemplateInfo>, it copies a reference, so the caller still gets the same object. The temporary never provides a defensive copy or a snapshot of anything, so dropping it cannot change what callers observe. The setters and their OnPropertyChanged calls are left alone.

I am keeping the change mechanical. It would be tempting to turn these into auto-properties or expression-bodied members, but the setters carry notification and other logic, and I do not want to risk altering property-changed behaviour in bound WPF views. Returning the field directly is the minimal edit that removes the noise. For GetTemplateCollection, returning a read-only wrapper or a copy would change semantics that callers probably rely on, since they likely mutate or bind to the live collection. That stays as it is.

The same cleanup belongs in the sibling files. The category info class has identical getters, and its CATEGROYINDEX constant is misspelled. I can rename the constant safely as long as the string value "CategoryIndex" stays exactly the same, because bindings key off that string and not off the constant's name. The disc editor logic has related leftovers: a method named cr, a redundant lRetVal before return true, repeated null assignments, an unused pLGuid, and a shared index variable called DVD_TemplateIndex even though BD formats use it too. The "#region Filed" headers and a misnamed interface parameter also need fixing. There is nothing new to test. The existing property-binding behaviour, especially the CategoryIndex change notification, should still refresh views as before.